The level shop item still calls the old singleton accessors, GameData.instance and AdManager.instance. The rest of the project no longer uses these, so this file is out of step and probably fails to build. It should name levels and play rewarded-ad unlocks through the current accessors, matching the other shop items.

ShopLevelItem looks up the level name with GameData.instance.getLevelName(_id). When the purchase type is not 0, it builds a UnityEvent, adds callsucessvideoadsunlockitem as a listener, and passes it to AdManager.instance.ShowAd(unityEvent, ""). The surrounding code is moving to different accessors. EndgameUI already reads GameData.Instance. The vehicle picker is being split into a partial class, and its ad path is changing too. I still need to check how that vehicle path now reaches the ad manager.

The smallest fix is to switch to GameData.Instance and to ShowAdmob.Instance.ShowAd(unityEvent). That overload takes no placement string, so the empty "" argument goes away. I am not introducing a shim that restores the old names, because the rest of the project is moving off them. The control flow stays as it is: type 0 keeps the coin path, and any other type still goes through the ad and then the callback. A test should confirm that a completed rewarded ad calls the unlock callback exactly once per view, and that level names still resolve by id.